Every entity configuration with a jsonb column builds its own copy of the same JSON-based value comparer inline. This covers campaign assignees, call progress events, and the daily user insights and statuses. The copies can drift apart, so some properties could stop detecting in-place edits. We want one shared definition, so that every JSON column tracks changes the same way.

AnalyticalCampaignConfiguration constructs a ValueComparer<Assignee[]> by hand. Equality is the serialized JSON text under SerializerOptions, the hash is that text's hash code, and the snapshot is a serialize/deserialize round trip. Together these let EF see an element edited in place. The same three lambdas appear for List<CallProgressEvent> in the call record configuration, and twice in DailyUserInsightConfiguration. Only the type argument differs, so the cause is plain duplication.

I will write a generic extension method on JsonSerializerOptions in a new CYVITIX.Analytics.Persistence.Extensions namespace and call SerializerOptions.JsonValueComparer<Assignee[]>() here. An extension on the options fits better than a base configuration class. Each configuration already holds its own SerializerOptions, and the options must be passed through unchanged, or the snapshot copy could serialize differently from the comparison. Behaviour should stay identical, including how null values pass through the serializer. Each file needs the new using directive. A test should load a campaign, change one assignee in place, and check that EF marks Assignees as modified. It should also check that an untouched entity is not marked modified.